In SoloAdventureButton, the star-row layout code uses a meaningless local name, num1, for the x offset of the first star. Give it a name that says what it holds, so the centring maths is easy to follow. Star placement must stay exactly as it is.

The star setup in SoloAdventureButton computes -((max - 1) * 0.5f) * 32f and stores it in num1. It then places each star at that value plus index * 32f on x, with y at 0. The comment already explains the 32 step and gives the positions for three stars. The name is the only unclear part. The value is the x of the leftmost star, so firstX names it and makes the loop expression read on its own.

This is a pure rename inside one method. The expression, the loop bounds, the CreateStar call and the hiding of leftover stars stay the same. That means the edge cases, such as max of 1 giving x 0, behave as before. I am doing the same kind of cleanup in RankingTotalWin's generic locals, and I want consistent naming. No other code refers to this local. A test only needs to pin that the three-star positions stay -32, 0 and 32.